Callers have to cast MarkerList to Form before they can set TopMost on it. This happens around the clip property popup in more than one place. The marker list should be usable as a form directly, so the casts disappear and the call sites read more cleanly.

In menuItemProperties_ItemSelected, the code lowers the marker list's TopMost before showing ClipPropertyPopup, then sets it back to true. It has to write ((Form)FrontPanelAppForm.AppForm.MarkerList) because MarkerList is probably typed as an interface or some other non-Form type. A second place does the same lowering through a local Form variable that also uses the cast. The cleanest fix is to have the MarkerList member on FrontPanelAppForm expose a type that is a Form, or derives from one. Adding TopMost to the interface would be the other option, but that spreads form concerns into the abstraction.

Once the member's type changes, every cast can go. The cast in the local-variable site becomes unnecessary, and other callers still need a look. The existing behaviour stays the same: TopMost is forced back to true regardless of its prior value, as the comment notes. The change is mainly a compile-time one, so the main check is that the build succeeds.